The RemoveAction that hides the SendMail command from the document toolbar is held in a variable named seMail. All its neighbours use an act prefix (actPdfPassword, actHtml, and so on). The odd name makes the setup block harder to scan and maintain, so it should follow the same convention.

In the block that builds the DocumentCommandProvider, each command to be hidden gets a RemoveAction whose ElementName names the element, and then it goes into cmdProvider.Actions. Every other RemoveAction local is named act-something, such as actCombinePdfs, actPdfPassword, actHtml, actxls and actcsv. The one for "SendMail" is seMail instead, which reads like a typo and breaks the pattern. I'm renaming it to actSendMail. That keeps the act prefix and spells out the element it removes. Two places need the new name: the declaration with its ElementName assignment, and the Actions.Add call.

Behaviour does not change. ElementName stays "SendMail", and the action is still added between actPdfPassword and actHtml, so the order is the same. The variable is a method local, so nothing outside this block can refer to it. No new test is needed beyond confirming the build and that the SendMail command is still removed.